The shop panel misbehaves in several ways. On desktop or in the editor, where there is no touch, swiping between pages does nothing. With more than two shop pages, turning a page shows the wrong page's items, and going back from the first page does not wrap to the last. An item with no skill text keeps the skill text left over from an earlier page. One-time items the player already owns can still be bought again. Paging should work with mouse and touch, show the correct content with wrap-around, and never resell owned one-time items.

Today `Update` records a swipe start only when the mouse button goes down and `Input.GetTouch(0).phase` is `Began`. It handles the release only when the button comes up and touch 0's phase is `Ended`. With no active touch, `GetTouch(0)` is not valid, so mouse-only input never gets a clean swipe. I want to keep the touch-phase check for devices that have touches and skip it when `Input.touchCount` is zero. The input code in the player controller reads touch 0's `fingerId` in the same way and should get the same guard, falling back to the mouse pointer id -1.

The paging bug is in the slide-in code. Both the next and previous handlers call `RefreshPage(1 - i)`, which passes the index of the panel slot (0 or 1), not a page number. That only looks right when there are exactly two pages. The incoming panel should be filled with the neighbouring page. For next that is `(page_index + 1) % page_max`. For previous it is `(page_index + page_max - 1) % page_max`, which keeps the value non-negative so the first page wraps to the last. This only works if `page_index` still holds the current page when the handler runs, and I need to check where it gets updated. I would rather fix the call site than have `RefreshPage` work out the target page itself, because each handler already knows which way it is moving.

Item panels are reused across pages. In the refresh loop, the skill text is set only when `skill_content` is present, so an item without it keeps stale text. Adding an else branch that clears the text fixes this.

In the purchase path, the owned branch that saves the current bullet returns, and that still works. Before falling through to a purchase, though, I also need to return for owned items whose `is_one` is 1. After a purchase, the fragment-progress refresh is meant for items that can be bought again, so that branch should run only when `is_one` is not 1.

A test should use four pages and check three things: a swipe back from the first page shows the last page's items, going back again shows the page before it, and going forward again shows the last page. The check should compare cost text on specific panels rather than only whether a panel is active.